Two spots in the AI car code build a bitmask bit through an extra temporary variable and a redundant double cast before OR-ing it in. This is noisy and harder to read. The mask-setting should be a single clear statement, with unchanged behaviour.

In AICarSetting, the loop over m_SpawnAfterDeath computes a ulong with bit setBitNo set. It stores that in a local temp with a redundant outer cast and then ORs temp into SpawnAfterDeathBit. AICarManager's death handling builds its bit from car.m_ID the same way and ORs it into m_AlreadyDead. The temporaries and the doubled (ulong) casts add nothing. The shift already yields a ulong because its left operand is cast, so I can OR the shift result straight into the field. Keeping the cast on the 1 matters: dropping it would shift a 32-bit int, and bits at 32 or above would wrap.

Behaviour is unchanged. The shift count is still masked to six bits for a ulong, so indices of 64 or more still wrap just as before. I'm not adding range checks here. A test could set several spawn-after-death indices, including one above 31, and check that the resulting masks match the values computed the old way.